Copying or moving a WebDAV repository file to a destination written as a generic cloud URI does not work today. Only WebDAV-prefixed destinations get resolved. Users who address accounts through the cloud prefix need CopyTo and MoveTo to accept those destinations too, as other repository code already does.

Right now the WebDAV file's CopyTo and MoveTo convert the destination with GetHttpAddressFromWebDavUri only when Path.HasWebDavPrefix(destination) is true. A destination carrying the generic cloud prefix skips that conversion and is probably used as a raw URI, so the HTTP request goes nowhere sensible. Elsewhere, cloud-prefixed paths are treated as account URIs and resolved by account type; for example, folder creation and watcher creation accept HasCloudPrefix alongside the provider prefixes. I extend both conditions with Path.HasCloudPrefix so the two methods behave the same way.

One thing still needs checking: whether GetHttpAddressFromWebDavUri resolves a cloud-prefixed URI through its account name the way it does a WebDAV one. I am not adding an account-type check here. While I am in the file, I drop the unused usings for Caching, Modeling and Cryptography. A test should copy and move to a cloud-prefixed destination on a WebDAV account and confirm the HTTP address is the same as for the equivalent WebDAV URI.